On the shift options screen, when the check-clocked-in request fails, the clock-in button never appears and the loading spinner keeps spinning. The failure can be a non-success HTTP status, a network error or an unparseable reply. Care workers are left with no way to clock in and a screen that looks frozen. Whatever goes wrong with that request, the spinner should stop and the clock-in button should still be shown.

Right now the clock-status request posts to Constants.checkCheckedIn and calls EnsureSuccessStatusCode. It then deserializes the reply, and only after that does it add btnClockIn to childStack and childStack to parent. Any exception on the way jumps to the outer catch, which only records analytics. So a bad status, a network failure or a parse error skips both hiding actIndicator2 and adding the button. The comments around that code even describe this behaviour. I could wrap the request in its own try/catch, or use a finally block. But the outer catch already exists and is where every failure lands. Putting the recovery there is the smallest change, and it keeps the success path as it is.

In the catch I set actIndicator2.IsVisible to false. The exception could come after the button or stack were already added, for example from later response-code handling. So I guard each add: btnClockIn only when its Parent is null, and childStack only when its Parent is null. That avoids adding the same view twice. The existing comments about the button never appearing on failure also need rewording so they describe the new behaviour. A test should force a non-success status and a malformed body. It should then check that the indicator is hidden and the button is in the layout exactly once.